When synchronizing events between the system and a company, an event whose only difference is the order of its list entries, such as the order of its vínculos, should count as identical. Today it may be flagged as changed, which is spurious and confusing, because the Divergências screen already ignores list order.

The comparer builds a normalized copy of each event and serializes it to XML. Before serializing, it clears the debit and credit account ids and strips trailing zeros from ValorParaCalculo. It does nothing to the order of lists like Vinculos, IdsAdicionais, Acumuladores or BasesCalculo. So two events whose lists hold the same entries in a different order serialize differently and are treated as diverging. The Divergências screen ignores order, so the two places disagree. I'll sort every list on the copy before serializing. Simple element lists can use Sort, and the IdsAdicionais array can use Array.Sort. Acumuladores and BasesCalculo need a key built from their fields and compared ordinally.

The existing test changes only the debit account, and its events probably carry no vínculos, so it never reaches this case. I'll extend it. The system copy will hold a "Horas Extras 50%" event with vínculos 1 and 5. The company copy will reverse that list and change IdContaDebito. The test should still pin that the event is reported as identical. I'll rename the test to cover both differences.